The request methods on MessageSendScript are misspelled "Requset…" instead of "Request…". Examples are RequsetRanking, RequsetExitRoom, RequsetAddChip and RequsetSet. The misspelling spreads to every caller, makes the methods hard to find, and invites new code to repeat it. I want all of these methods and every call site spelled "Request…", with no change in behaviour.

In this panel the buttons call MessageSendScript through the misspelled names. Rank calls RequsetRanking, match settlement calls RequsetMatchSettlement, set calls RequsetSet(GetSetAction.Game), add chip calls RequsetAddChip and cancel escrow calls RequsetCancelEscrow. The exit button branches on the bool from RequsetExitRoom to start LeaveAfterAnswer. The cause is just the typo in the method names. Nearby calls such as RequestOperatingecord are already spelled "Request", so the code is inconsistent. I'm renaming the methods outright rather than keeping the old names as forwarding aliases. These are static members inside the project, not a published API, so aliases would only keep the typo alive. The compiler will flag any call site I miss.

The rename touches MessageSendScript itself and also every panel and manager that calls it. That includes the add-chip and insufficient-fund panels, the set panel's toggles and sliders calling RequestUpdateSet, and startup calling RequestSet(GetSetAction.Login). I also need to check for string-based or reflection lookups, or inspector-wired UnityEvents that name these methods. Those would break silently rather than at compile time. Return types and arguments stay the same, so the exit check keeps its meaning. The project compiling cleanly is the main check. A quick test should confirm that each button still sends its message and that exit still waits for the answer.